When view perspectives are added to or removed from the open workspace's session, the workspace page does not refresh. It keeps showing a stale set of perspectives until something else makes it re-render. The page should follow the session's perspective collection.

When a workspace opens, the page watches the session itself through Watch(session, out clientSession). That probably re-renders on changes to the session object. It does not cover changes inside session.ViewPerspectives. The export dialog and other parts now read perspectives straight from that collection, so the page has to react when the collection changes. The fix is a second Watch on session.ViewPerspectives, placed right after the session watch. I discard its out value because only the change notification matters. Watching each perspective one by one is more than the page needs; the parameter chip already watches its own perspective's ParameterValues.

I am also moving the viewPerspectiveControl field out of the shortcut-handler partial and next to selectedViewPerspective. The two fields are related, and the field's doc comment comes with it. The Create shortcut still does nothing while the field is null. A test should add and then remove a perspective and check that the page re-renders each time.